This page still creates its SQLite helper and crypto objects through the Aplus-branded classes. Other setup pages are moving from PridaTro-branded helpers to the Solrevex ones. The page should use the same Solrevex-branded database and password-decryption helpers as the rest of CmsSetupUI. That keeps the product naming consistent, and the page keeps building and working once the old helper names are retired.

Today this page holds a field of type AplusVideoSQLiteHelper. It builds that helper from global_vars.SQL_DB_PW and global_vars.sql_db_dir only when global_vars.CMS_SERVER is false. In two places it creates an AplusVideoCrypto to decrypt a device's LoginPass. In the device-list loop it decrypts only in CMS server mode and otherwise uses the stored value. In the later block it decrypts inside a CMS_SERVER check. Sibling pages are being switched to SolrevexVideoSQLiteHelper and SolrevexVideoCrypto. Those pages call the same constructor arguments and the same ap_decrypt(pass + ":" + pass) convention, so this page's references should move as well. If the old type names are retired, this file stops compiling.

I'm doing a straight type rename. The constructor parameters, the CMS_SERVER conditions and the ap_decrypt call form all stay the same, so behaviour should not change, provided the Solrevex classes really do match the old API. I still need to confirm that ap_decrypt and the SQLite query methods this page uses exist on the new types with the same signatures. I also need to grep for any leftover Aplus or PridaTro references elsewhere. A check should confirm two things: in non-server mode the page loads users and devices from the same database, and in server mode an encrypted device password still decrypts to the value sent to the device.